ProtocolManager's methods for registering and unregistering protocol callbacks are spelled AddProtocolListent and RemoveProtocolListent. Rename them to AddProtocolListener and RemoveProtocolListener so the API reads correctly and is easy to find. Every caller, including MapFlagManager's listeners for 12503 and 12504, must keep working unchanged.

MapFlagManager registers _OnFlagSyn for 12503 and _OnFlagUpdate for 12504 in OnInit and removes them in OnDispose. It does this through AddProtocolListent and RemoveProtocolListent. The names are simply misspelled, and the same misspelling runs through many managers and views, such as TipsManager, RechargeManager and the various UIViewBase panels. I want the corrected name in one pass rather than a forwarding alias. An alias would leave two spellings in use and invite new calls to the wrong one. A straight rename lets the compiler flag any call site I miss.

In this file only the method names change. The protocol ids, the handlers and the SCENE_INITED event hookup stay as they are, and so does the order of reset() in OnDispose. The ProtocolManager declarations themselves also still need renaming. A project-wide search for "Listent", including string or reflection uses, will confirm nothing is left. A build is the real test. A quick check that 12503 and 12504 are still dispatched after init and stop after dispose would confirm the behaviour holds.